Steps run on the dedicated UI thread can hang the caller forever if they never finish, and an exception that escapes to the message loop later (for example from a posted callback) goes unnoticed instead of failing the step. Running a step should fail with a clear error when it stalls too long or when the loop reports an unhandled exception.

Right now the runner lazily starts an STA thread that creates Host, signals ready and calls Application.Run. Each step is marshalled with Host.Invoke, which blocks with no time limit. A synchronous exception from stepToRun is caught into failure and rethrown, wrapped, on the caller's thread. An exception raised later on the loop, outside that Try, is not seen by this code at all. And a step that never returns blocks the caller indefinitely.

I plan to switch to BeginInvoke and wait on the result's AsyncWaitHandle for up to three minutes, throwing a TimeoutException with "The step did not finish." if it expires. On the UI thread, right before Application.Run, I register an Application.ThreadException handler that records e.Exception in a module field. I reset that field before each step and use it only when failure is Nothing, so a direct exception wins. That handler only fires if unhandled exceptions are routed to it and not thrown, which probably needs a look elsewhere. A loop failure that lands after the wait returns will be missed or cleared by the next reset. Tests should cover a direct throw, a loop-posted throw and a hang.